The myFile class breaks on files that have no extension, such as "LEGGIMI". Reading Estensione or Nome throws. Creating such a file goes wrong because its path ends up with a trailing separator. The existence check before creation also misses it. Separately, Equals between two myFile objects for the same file returns false. Paths are compared by reference, and so are the two content reads. The wanted outcome: extensionless files get the whole name and an empty extension, can be created, are rejected when they already exist, and two handles on the same file compare equal.

Today Estensione takes Informazioni.Extension and calls Substring(1). When there is no extension, Extension is empty and this throws. Nome cuts the name at LastIndexOf of the dot, which is -1 for a dotless name, so Substring throws there too. For a path like "…\LEGGIMI", the path parser apparently treats a dotless last segment as a folder. Its ToString then carries a trailing separator. So the FileInfo built in the string constructor, the File.Exists in the FileInfo constructor, and the "already exists" check in Crea all look at something that ends in a separator and do not match the real file.

For the name pieces, I use TrimStart on the dot for the extension, which gives an empty string when there is none. For Nome I use Path.GetFileNameWithoutExtension, which still turns "a.b.txt" into "a.b" and returns a dotless name whole. For the trailing separator, I trim it at the three places where the path becomes a file system string. I prefer that to changing how the path parser classifies dotless segments, because other code probably relies on that classification for real folders. TrimEnd only removes trailing separators, so normal file paths are unaffected.

Equals uses == on Percorso and on the two byte arrays. I am not certain what == on Percorso does. The byte arrays are certainly compared by reference, and two reads are always distinct arrays. I switch to Percorso.Equals and SequenceEqual; SequenceEqual needs System.Linq to be available in the file. Because Equals is now by value, Percorso's GetHashCode is being changed alongside to follow the same fields, so paths work in sets. I also want to see whether the Crea path for "nuovo" writes to the trimmed path or the untrimmed one.

Tests should pin down the following. A myFile compares equal to a fresh myFile on the same file. Creating "LEGGIMI" gives Nome "LEGGIMI", an empty Estensione, a Percorso.ToString equal to the input without the trailing separator, and the written text. The file is listed among the folder's Files by NomeLogico. A second Crea of it throws FileAlreadyExistException.